The test helper `Usar` in `VentasTests`, which drives the application's main window through a list of steps, has its whole body indented far to the right of its own `Sub` line. That makes it hard to read and review, and any edit to it produces noisy diffs. Separately, `PresupuestoProformaYPedidoNumerados` declares a local for the current year that is never used, so the build raises an unused-variable warning. The test file should be tidied to normal formatting and should build without that warning. The tests must behave exactly as they do now.

`Usar` does a lot of work. It sets the unhandled-exception mode, points Mono's `WindowsFormsSynchronizationContext` at a freshly created control through reflection, and records thread exceptions into `vistos`. It then builds `frmPrincipal`, calls `Preparar`, and starts a 100 ms `vigilante` timer. That timer raises Idle, finds the topmost visible form, logs in through `frmlogin`, records and closes message boxes, closes everything once the 60-second limit passes or the steps run out, and otherwise, when the topmost form is the one the next step names, schedules that step's delegate on a one-shot 10 ms timer. The logic is fine. The problem is that every line of the body sits at a column far deeper than the method's own `Sub` line would call for. It is unclear why it ended up that way. It reads as if it were nested inside some enclosing block that does not exist, and the nested lambdas are pushed even further right.

I'll re-indent the body to the normal one level inside `Usar`. The multi-line lambdas for `vigilante.Tick` and `una.Tick` keep their relative nesting, so their inner `Sub`/`End Sub` pairs still line up. VB doesn't care about leading whitespace, so this is purely cosmetic. What I do have to watch is line continuation. `AddHandler vigilante.Tick,` followed by `Sub()` on the next line relies on implicit continuation after the comma, and that continuation has to stay intact. Likewise, `AddHandler una.Tick, Sub()` keeps the lambda starting on the same line. I'm only moving whitespace, not breaking or joining lines, so statement boundaries stay exactly where they are.

I considered going further while I'm in here. I could split the tick handler into a named method, or pull the message-box text extraction into a helper, since the reflection over private string fields is dense. That would change structure in a way reviewers would have to verify against the timing-sensitive behaviour. The one-shot timer, the `cerrando` flag and the rule that `vigilante` stops only when the topmost form is `principal` are all subtle. A whitespace-only change can be checked at a glance, so I'll keep it to that.

The second item is the `anio = Date.Today.Year` local at the top of `PresupuestoProformaYPedidoNumerados`. Before deleting it, I need to read the rest of that method to confirm nothing refers to `anio`, for example when building an expected number that embeds the year. The comment above the test mentions the year and the order's date, so this deserves a real look rather than an assumption. If the compiler reports it as unused, removing the declaration is the whole fix. If some later line does use it, the warning was coming from somewhere else and I'd leave it alone.

The edge cases are mostly about not changing meaning by accident. I'll make sure the comment block about Mono's synchronization context moves with its code and stays directly above the `aqui` control creation. The `Try`/`Catch`/`End Try` around `SetUnhandledExceptionMode` must keep its empty catch, because that call throws if a handle already exists in the process, which is likely when an earlier test already ran a message loop. Nothing else in the project should need to change. `Usar`'s signature and its callers are untouched.

No new test is needed. The check is that the project builds with the unused-variable warning gone and that the existing UI tests produce the same `vistos` entries as before. That includes the message-box text captures and the "! paso … no llegó" diagnostics when a step's form never appears. A clean build plus an unchanged test run is what pins this down.